Some local variable names in the document versioning and checksum code are misleading. One, in the loop that trims old versions, has a typo: "documentVersionToDeleteileName". The checksum helper names its MD5 instance "sha", which suggests a different algorithm. We want names that say what each variable holds, so readers are not misled. Behaviour stays exactly as it is. This belongs to a wider tidy-up of naming and redundant code in the server.

The trimming loop runs when Settings.MaxNumberOfVersions is positive and the version count exceeds that limit plus one. On each pass it takes the oldest DocumentVersion by Version, deletes its file under RepositoryDirectory, removes the row and saves. The variable holding that entity is called documentVersionToDeleteileName. That looks like a garbled mix of "ToDelete" and "FileName", and it wrongly hints that it holds a file name rather than the entity. I'm renaming it documentVersionToDelete. In GetChecksum, an MD5CryptoServiceProvider is stored in a variable named sha. I'm renaming that to md5 so the name matches the algorithm.

These are pure renames of locals. Nothing outside the methods refers to them, so no other code has to change. The loop bounds, the ordering, the File.Delete call and the Base64 output all stay as they are. I won't change the hashing algorithm or the disposal pattern here, because that would alter checksums or behaviour, and this pass is meant to be cosmetic. Any existing test of version trimming and checksum output should pass unchanged. A useful one would check that GetChecksum gives the same Base64 MD5 for a known file, and that trimming keeps MaxNumberOfVersions + 1 versions, dropping the lowest Version numbers.